When a DAPropertyElement is serialized and then deserialized, it comes back without its property-specific data: the data type, description, item ID, item path, property ID and qualified name are lost. The deserialized object should be equal in content to the original. Separately, the qualified-name string for a property with an empty namespace should be just the name, with no leading colon.

The deserialization constructor of DAPropertyElement calls the base constructor, then only checks that info is not null. Its comment assumes the base constructor restores all field data. It does not restore DataType, Description, ItemId, ItemPath, PropertyId or QualifiedName, so these keep their defaults after a round trip. The entries are probably written by GetObjectData under those same names, which needs confirming. The fix is to read each one back in this constructor, after the null check, using the same keys and casting the enum and XmlQualifiedName values. Putting this in the base class is not an option because the base class does not know about these members. I also need to check that the property setters accept the stored values, nulls included, without throwing.

The qualified-name string getter always joins Namespace, a colon and Name. With an empty namespace this gives ":Temp". When Namespace is null or empty it should return Name alone. Whether the setter already parses a string without a colon still needs a look. Tests should serialize and deserialize an element and compare all six members. They should also check the string form with "urn:a"/"Temp" and with an empty namespace.